The road scene hard-codes the same positions in several places: the centre dashed line and the cone row repeat the median X value literally, even though the edge line next to them already uses the shared median constant. The streetlight fixture and its glass also repeat the arm reach as a literal. If any of these is ever tuned, the copies drift apart and markings, cones and lamp heads stop lining up. The scene should look exactly the same, but each position should come from one source of truth.

Right now the scene builder places the centre dashes with Duzlem at X = -1.85f and the cone row with X = -1.85f. The far edge line, though, is written as MY - 3.65f, so the median already has a name and these two call sites simply ignore it. In the lamp builder the Armatur cube and the LambaCam quad both sit at X = -2.35f, one literal typed twice. None of this is a visible bug today. It is a maintenance trap: change the median or the arm length in one place and the rest quietly fall out of alignment. The same cleanup is happening across the project, with layer 8 becoming Sahne.ARAC_KATMANI and the headlight pool size 7.5/3 becoming Arac.FAR_HUZME_BOY and FAR_HUZME_EN, so this file should follow the same pattern.

I'll swap both -1.85f uses for MY and both -2.35f uses for -LAMBA_KOL. The arm reach is written as a positive constant and negated at the call site, because the arm extends to negative X and a length reads more naturally as a magnitude. The thing to check before switching is that MY really is -1.85f and LAMBA_KOL really is 2.35f. Otherwise the dashes, cones or lamp head move. The opposite edge line stays at a literal 1.85f. That looks like a mirror of the median, but it may not be tied to MY by intent, so I'm leaving it alone here. The Y heights and the 4.6° tilt stay literal too. The lamp's arm mesh itself, if it uses the same reach, probably deserves a look so it shares the constant.

As a check, I'd compare world positions of Kesik, the cones, Armatur and LambaCam before and after. They should be identical.